Alarm actions returned by Get-AlarmAction cannot reliably say which server connection they belong to. Depending on how an action is built, its Client is resolved from a null connection id instead of the vCenter the alarm came from. Scripts that take an action's Client, or pipe actions into other cmdlets, need that connection to be correct for every action returned.

The alarm action implementation has two constructors. The one that takes an alarm definition uid builds a lazy definition and sets _connectionId from DistinguishedName.GetConnectionDn(uid). The other, which takes the alarm definition object itself, sets action type, definition, trigger and alarm version but never assigns _connectionId. A comment next to the uid-based assignment already says this: the other overload leaves the id null, so Client looks up a null id. The fix is to derive _connectionId from uid in the object-based constructor the same way. I will not go back through alarmDefinition, because the uid carries the connection DN directly and that keeps both paths consistent. Once both constructors set the id, that comment is out of date and should go.

The test should assert the connection on actions returned by Get-AlarmAction for the alarm definitions in $a. For each action, it takes Client.ConnectionId, strips everything up to the '@' and everything from the ':', and expects the server name "vc-mgmt-3" once per action. Whether Get-AlarmAction uses the object-based constructor probably needs a check.